The UI test suite still has a test that drives a troop upgrade slot click and checks the upgrade dialog it opens. The test checks the selected troop, which cost entries are visible, the "700" amount, a non-empty upgrade time, and that the Next button moves to the archer upgrade. That flow is being taken out of this area, along with a shop-category counting helper in the config utilities. This test now pins behaviour we no longer want to keep. Remove it so the suite describes only the UI that remains and does not fail on retired behaviour.

The test is UpgradeSlotOpensTheUpgradeDialogWithCostsTimeAndBrowsing. It builds a config with two troop paths and marks archer level 1 and knight level 1 as unlocked. It assembles a TroopUpgradeDialog prefab by hand, with a PanelSelector, a TroopDetailPanel, an upgrade button holding two ResourceAmountSymbol costs, and a time label. It then calls SlotClicked on a TroopUpgradeSlot set to t-knight-2. After that it asserts a single shown dialog, the troop id, which cost symbols are active, the "700" amount and a non-empty time. Last, it clicks Next and expects t-archer-2 with both costs active.

The reason to drop it is that it is tied to the slot-opens-dialog behaviour we are retiring. It also reaches into private fields by name ("detailsPanel", "upgradeButton", "upgradeTime"), so any rework of that dialog breaks it even when nothing visible changes. I could rewrite the test against whatever replaces the flow. But that replacement belongs with its own change and its own assertions. Keeping a patched copy of this test would only carry old expectations forward, such as the exact cost and the browse order. Deleting it outright is the honest move.

In the same step I am removing GetRoosterCountForShopCategory from ConfigUtils. It counted shop items whose building costs are not all HC and whose requirements pass or fail only on cost. I still need to look for callers of that helper, probably in the shop UI, and check that nothing else uses it. The IsTroopUpgradeAvailable-style check just above it in ConfigUtils stays as it is. The next test, UnlockTroopDialogShowsTheTroopAndNothingForAnUnknownOne, and the shared helpers UseConfig, TroopConfig, Asset, Prefab, Child, Set, Get and Shown stay in place for the other tests.

No new test is needed for a removal. What matters is that the remaining Part001UiTests still compile and pass without this one. I also need to check for orphaned helpers or unused using directives. An example is the LINQ Select used here for the cost activity, which other tests may still need.